The serial transport hides failures and corrupts data. Byte writes are converted with the system's default code page, so byte values that page does not map do not survive the round trip. Write errors are swallowed, so the chunked send carries on as if the device got everything. When the sync handshake times out, the code closes the port but still goes on to the next step. The sync reply is read once even though fewer bytes may arrive, and the receive loop polls a port that may already be closed. Every byte value should arrive intact, and every failure should reach the caller.

The public Write(byte[], offset, count) turns the bytes into a string with Encoding.Default and then writes the string. WriteData turns the string back into bytes with Encoding.Default. This only round-trips when the active code page maps every byte value, and a binary protocol cannot depend on that. The catch blocks in Write return on TimeoutException and on any other exception, so the caller never learns a write failed. WriteData also ignores the result of WriteByteArray. The chunked send in the framing code calls WriteData(chunk) without checking it, so a failed chunk still gets its closing marker and the send moves on.

I will use Latin-1 in both directions, because it maps each byte value 0–255 to exactly one character and back. A custom byte-to-char loop would also work, but it is more code than the conversion needs. Write will rethrow instead of returning. WriteData will return false when WriteByteArray fails. The chunked send will throw when WriteData returns false, so a partial frame is reported rather than treated as sent. Callers of Write that depended on silent success will now see exceptions, so I need to check how the transport layer above handles them.

The sync sequence waits up to 3000 ms on _autoResetWaitForResponse. On timeout it writes a bare RST header byte under _writeLock, closes the port, clears _synced and sets _otherBufferCapacity to 0. It then falls through to the connection-id and SYN step against a closed port. A plain return after that cleanup fixes this, since the state is already reset. The receive side has two related problems. The seven-byte sync reply is read with a single _serialPort.Read whose count is discarded, so a short read compares stale zeroes. Looping until all seven bytes are in fixes that. SerialPort.Read probably blocks or throws on its read timeout rather than returning zero, but I should confirm this so the loop cannot spin. The packet loop also checks BytesToRead, which can throw once the port is closed, for example after the timeout path above. I will check IsOpen first.

Related code elsewhere changes in the same spirit. The LZ4 payload decode will use ReadExactly instead of an unchecked Read, and a failed settings save will surface instead of looking finished. Other callers of WriteData and WriteByteArray still need a look, to confirm they respect the return value.

Tests should check these behaviours. Every byte value 0x00–0xFF passed to Write should reach the port unchanged. A write failure should raise an exception from Write and from the chunked send. A handshake timeout should close the port without sending anything further. A sync reply that arrives in pieces should still set _synced. The receive loop should stop quietly once the port is closed.